In the two loops that build the transactor list, the local variable holding each movement is named `Movement`, in PascalCase. That breaks the camelCase convention for locals and reads like a type name. It should be renamed so the code is consistent, with no change in behaviour.

Both loops declare a local called `Movement`. The first loop runs over `siteApplications` and creates a `MovementSend` from the loaded `CtsCredentials`. The second runs over `applicationsForNewReceipt` and creates a `MovementResults`. Each loop adds the matching applications to the object and then appends it to `transactors`. The capital letter makes the local look like a type or a property, which is misleading next to the real types `MovementSend` and `MovementResults`. I'm renaming it to `movement`, the usual C# style for locals.

Each variable's scope is its own loop body, so the rename affects only three uses per loop, and nothing outside depends on the name. I'll check that no field or parameter called `movement` exists in the enclosing method, since that would clash. The logic stays the same, so existing tests only need to keep passing. A build is enough to confirm the rename is complete.